The clean-up and buffer-outline helpers in this module have names like bq, br, bs, bt, bu, bv, ca, cb, cc and ao. These names say nothing about what the helpers do. Anyone reading the shape-clean driver or the buffer code has to jump to each definition and read its comment to follow the flow. Every helper should instead carry a name that describes its job, in line with the descriptive names the overlay code uses. Behaviour, signatures and return codes must stay exactly as they are. Only readability should change.

Each of these helpers already has a one-line comment saying what it does. bq resizes memory to drop canned edges. br binary-searches for an edge. bs builds the work feature spec from the loaded shells. bt loads unflagged face shells. bu sorts shells and works out which shell each one sits inside. bv stitches the edges of each face shell into newf. ca builds a buffer outline around a point, line or face. cb computes the offset points. cc rotates the offsets so the first edge point comes first. The names carry none of this. The clean driver reads as "bt, bu, bs, bu, bv", which tells a reader nothing about the order of the work.

I want names that restate those comments. The overlay side is getting an ov_ prefix with short snake_case verbs, such as ov_findedge and ov_orderedges. So I will give the clean stage a matching clean_ prefix. bq becomes clean_dropcannededges, br becomes clean_findedge, bs becomes clean_buildworkspec, bt becomes clean_loadshells, bu becomes clean_findholes and bv becomes clean_stitchshells. clean_findedge then pairs with ov_findedge. Both do a binary search with an ovLfcomp and return -2000 when nothing matches. The buffer helpers are called from code that is moving to PascalCase names like BufferFeature and BufferWithRetry, so I will follow that style there. ca becomes BuildBufferOutline, cb becomes ComputeOffsetPoints and cc becomes RotateOffsets. ao, which bv uses to fill newf.mval from a ref long seeded with -1, becomes FillLongArray. That name is probably accurate, but I should check its body before committing to it.

I could keep the short names and lean on the comments, but the comments already exist and the call sites are still unreadable. I could also add descriptively named wrappers that forward to the old functions. That doubles the surface area and leaves two names for one thing. A straight rename is the smallest change that fixes the problem.

This is a rename only. Signatures, the MarshalAs attribute on bu's bool parameter, the ref parameters and all return values stay the same. That includes the -2000 returns from the compaction and from the search. It also includes the fact that cc always returns 0, so the caller in cb always goes on to close the ring. Comments that mention the old names need updating as well. The remark in cb about edge points being used by the rotation in cc, and the note that cc always returns 0, must point to RotateOffsets, or they become stale references. Inside the module, the call from ca to Module.cb and the call from bv to ao must follow.

Outside this file, the clean driver calls bt, bu, bs and bv and has to switch to the new names. Its comment about the shell base being reset before bt runs needs the same fix. The driver still calls bk, which I am leaving alone here. The overlay and buffer files are being renamed in the same sweep, so I need to search the whole project for every remaining caller of each old name. That includes partial-class pieces of Module elsewhere and anything that might refer to these methods by string. The compiler will catch direct calls, but it will not catch text in comments.

For tests, the aim is to prove that nothing changed. The build must succeed with no references left to the old identifiers. Existing clean and buffer cases should produce identical output, including the same point counts from BuildBufferOutline, the same shellno assignments from clean_findholes and the same -2000 from clean_findedge on a missing edge. A small check that RotateOffsets still returns 0 would guard the reasoning in the caller's comment.